The region labels in the InstallVersion setup code still carry old version and task numbers such as "18.1.8" or "Task_19_3_19", and one says "Perfomance" with a trailing space. These prefixes say nothing to someone reading the code today. The labels should just name what each section does.

In the InstallVersion namespace, each upgrade step sits in a #region. Several labels start with a release or task identifier: "18.1.8:" before Database Change Management 5.0.102, "Change Task_18_1_9 -" before AppData database backward compatibility, "Change Task_19_3_19 - Perfomance" (misspelled, with trailing whitespace), and "Task_21.2.18_2017 -" before Anpassungen für SaldoSatz 2018. These identifiers make the labels read like a changelog instead of a list of sections. I will cut each label down to its description and fix the spelling to "Performance".

Region labels are only for the editor. They do not affect compiling or running, so nothing else needs to change and there is nothing to test beyond a clean build. I keep the "5.0.102" version in the database region because it names the schema version being targeted. I also leave the German "SaldoSatz" label in German, since translating it is a separate decision. The summaries and method bodies stay as they are.